The practice-battle test for the barrack does not match how a player gets to a practice battle today. It turns the practice tutorial off and back on by hand, although the new-player run it starts from already passes the practice tip. It also gives up the battle at once from the end-battle button, so it never shows that the barrack's troop can win against the player's own town, that such a win pays no gold, or that the summary's back button returns to the town. The test should follow the real route and cover the whole battle, from the troop's deployment through to the town.

Right now PractisesAgainstTheOwnTown does two jobs. First it calls SetUserGuideUnplayed(14), pushes a practice pass (item 13001), taps the practise button and expects a message box and no 2104 request. Then it plays guide 14 itself, checks that the step is 140 and taps ClickHere to mark the tutorial played. Only after that does it remove the pass, and later give it back, before asking for the battle. Once combat starts it checks resGold is 0, presses fight, waits for BattleConfirm, and quits through m_EndBattleButton and the OK box. Back in MainState it checks that the role's own data is unchanged.

The setup is the problem. The fixture's new-player run already taps the practice tip at step 140, so by the time this test runs, guide 14 is played. Marking it unplayed and replaying it sets up a state that no real player reaches on this route. It also clashes with the flow the rest of the suite relies on. I'll replace all of that with one assertion that Guide.UserGuidePlayedCheckByGUID(14) is already true. If the fixture ever stops passing that tip, the test will then fail at this point and the cause will be obvious. This drops the check that a player without the tutorial is turned away. I accept that, because that state cannot come up after the fixture's guide run. The checks on the missing pass stay: with no pass there is a message and no request, and with the pass the request goes out.

The ending also proves little. Leaving at BattleConfirm never runs the practice battle, so the claim that a practice battle pays nothing is only checked on the starting combat data. That value is probably zero before any fighting in any mode. I want the troop to actually fight. From GUIHUDFight.instance.BarrackSubMenus[0], I'll take the citizen item whose guid is 941 and click its citizenButton, asserting that the click registers. Then I'll wait on the combat data's state until ENUM_CombatState_End. When it ends, gotedPercent should be 100, since the gold house and the castle by the roads fall, and resGold should still be 0. The zero-gold check moves to after the win, where it means something.

To keep the run short, I'll set Time.timeScale to 10 and allow 60 seconds for the battle to end, with a failure message if it doesn't. The scale must go back to 1 in a finally block. If an assertion fails part way, a sped-up clock would otherwise spill into every later test in the shared fixture. The back button on the summary, m_CSMBackToMapMenuButton, may not be clickable the moment the state flips to End. So I'll retry its SimulateClick inside RunUntil for up to 10 seconds rather than clicking once. That click also sits inside the try, because the summary may still be animating at the higher time scale.

What follows stays as it is: waiting for MainState, a short run, and comparing the building count and the rest of the role data to the values from before the battle. That comparison now carries more weight, because a won practice battle is exactly where a careless result handler might write loot or damage back to the player's own town.

A full win may also open menus that earlier tests never reached. The summary path could touch UI the fixture expects to start hidden, so I need to check the fixture's list of hidden menus. A run of the suite will show whether anything else needs hiding. Finally, I'll rewrite the comment above the test to describe this route.